The edit tests build their in-memory game index with private helpers of their own: one builds cfg nodes from "path=value" leaves and one serialises cfg.bin v2 bytes. The shared test stubs already provide the same fixture building. Keeping two copies means a change to the cfg.bin layout or node shape has to be made twice, and the edit tests can quietly drift from what the other suites test against. The edit tests should build their index from the shared fake-game fixtures, and the assertions that follow should not change.

Today `EditTests.Index()` builds three roots through a local `Root(key, parent, params string[] leaves)`. That helper makes a `CfgNode` whose `Src` is "GameLite/GameData/" + Items + ".cfg". When a parent is given it sets `Flags = 1`, `RefKey` and an empty `RefUrl`. It then walks each leaf's slash path, creating intermediate nodes through `Add`. Next, `Bin(roots)` writes the cfg.bin v2 layout that `CfgBin.Parse` expects: a version, a string pool of FStrings written with `LegacyLocresWriter`, a root count, and the nodes in pre-order, with ref key and url after any node that has flag bit 1. The index records are built from those roots, `Resolver.Resolve` runs over them, and the bytes and parsed tree go into `gi.PutBin`.

`FakeGame` in `ZoneModStudio.Stubs` already covers this. It has an `Items` group name, a `Root(group, key, parent, leaves)` that takes its leaves as one pipe-separated string, and `CfgBinBytes(roots)` for the binary. So I will point the test at those and delete the local `Root`, `Add` and `Bin`. I will not move the local helpers into a new shared spot, because the shared copy already exists. I will not keep the local copy as a thin wrapper either, because that still leaves two layouts to maintain.

Two things need checking against `FakeGame` before I trust that the tests behave the same. First, `FakeGame.Items` should be "ItemPrototypes", or at least a value the tests do not depend on literally. The record's `Group` and the `PutBin` key both use `Items`, so any lookup in the test bodies follows the constant. Second, `FakeGame.Root` should set `Src`, `Flags`, `RefKey` and `RefUrl` the way the local helper did. The records copy `Src`, `RefKey` and `Flags` straight from the roots, and the resolver's inheritance of `MedkitCopy` from `Medkit` depends on flag bit 1 and the ref key. If the shared `Root` builds its source path differently, any assertion that compares a source path or patch target may shift, so I will look at those assertions.

The leaf strings need some care. The local helper split each leaf at its first '='. The shared one first splits the whole string on '|'. None of the current leaves contain a pipe, and values like "0.5" and "Burn" contain no '=' either. The nested `Protection/[0]/SID` and `Protection/[0]/Value` leaves must end up under the same `[0]` node rather than two sibling `[0]` nodes. The old helper did that by looking up `Child` before adding, and the shared one probably does too, but I will confirm it because the element-list edit tests depend on it.

With the helpers gone, the `System.IO`, `System.Text` and `ZoneModStudio.Core.Loc` usings are no longer needed in this file, and a using for `ZoneModStudio.Stubs` comes in. `System` and `System.Collections.Generic` are still used for `List<CfgNode>` and elsewhere, so they stay. The `Meta` object, the record loop, `Resolver.Resolve` and the `PutBin` call stay as they are. Only where the roots and bytes come from changes. The test project must reference the stubs assembly, which it probably already does if other suites use `FakeGame`.

No new test is needed. The point is that every existing `[Fact]` in `EditTests` still passes unchanged. That pins down that `CfgBinBytes` produces a binary that `CfgBin.Parse` reads back to the same tree the old `Bin` produced, that the inherited `Weight` on `MedkitCopy` still resolves, and that edits to `Weight` and the `Protection` entries still land on the expected nodes.